The panel test classes each carry their own private copy of the same driving helpers. These are reflection access to fields and handlers, a message-loop pump with a timeout, a message-box answerer, and a form host. The copies have already drifted apart. The parameter panel's box closer always answers OK and pumps for 30 seconds. The region panel's box closer takes an answer and pumps for 8 seconds. One copy looks up fields through base classes and the others do not. I want one shared set of these helpers that every panel test uses, while each test keeps the same waits and answers it has today.

Right now the region panel tests define a BindingFlags constant `Any`, `Pump` with a default of 8000 ms, `Boxes(DialogResult, Action)`, and thin `Get`/`Set`/`Call`/`Click` wrappers over reflection. The parameter panel tests have nearly the same block, but their `Pump` defaults to 30000 ms and their `Boxes(Action)` always answers OK. Its filter also differs: it picks message boxes whose DialogResult is still None, not boxes tracked in a seen set. Another panel test file has its own `F` (a field lookup that walks base types), `C<T>`, `H`, and a `Host` form helper. Three copies of one idea mean a fix in one place never reaches the others.

I'm moving all of it into a single static class, `Drive`, in the test project, and every test file imports it with `using static`. That keeps call sites such as `Get(P, "SavedRegions")`, `Boxes(DialogResult.Yes, ...)` and `Pump(...)` readable without a prefix. I could keep a base test class instead, but the fixtures here are nested sealed classes, and static helpers fit them better than inheritance. `Get` takes the base-type-walking version. It is a strict superset of the plain lookup, so region panel fields that resolved before still resolve. `G<T>` replaces the other file's `C<T>`. For `Boxes` I keep the region panel's form, with an answer parameter and the seen set. The parameter panel's no-argument call sites need a look; they probably become `Boxes(DialogResult.OK, ...)`.

The timeout is the delicate part. The shared `Pump` needs a single default, and I'm choosing 20000 ms. If I let every call fall back to it, the region tests would wait longer and the parameter tests less than before. So I pass the old value explicitly at each existing call site: 8000 in the region panel tests, 30000 in the parameter panel tests. That keeps behaviour identical, and new tests get the middle default. The setup in the region fixture's constructor gets 8000 too. So do the position switch, the import, the channel switch and save, the refresh, and the add-region waits.

A small naming clash needs care. The fixture has an instance method `Click(string handler)` that used to forward to the outer class's static `Click`. With the outer helper gone, `PanelRegionSetTests.Click` no longer exists, so it has to call `Drive.Click(P, handler)` explicitly. Otherwise an unqualified `Click(P, handler)` inside the fixture could bind to the fixture's own one-argument method and fail to compile. The fixture's `C<T>` instance method still calls the imported `Get`, which is fine.

With the helpers gone, the region test file no longer needs `System.Reflection` or `System.Threading`. The parameter test file keeps `System.Threading` because other code in it may still use it; I'll confirm that when building. The third file drops `System.Diagnostics` and `System.Reflection`, and its `Shown` helper moves to `G<HImage>(Get(panel, "_HWin"), "img")`. `Set` and `Call` still look only on the concrete type. That matches what the callers use today, so I leave them alone.

No new behaviour needs a test of its own. The existing panel tests are the check, and they should pass unchanged with the same timeouts and answers. The cases to watch are the region tests that answer Yes to the import question and OK to save, and the parameter tests that wait up to 30 seconds for a result. If any of them now times out or misses a box, the consolidation changed something it shouldn't have.